The directory-size routine in GetDirectorySize is hard to follow because its working locals have meaningless names: two longs called num and num2, a string called s, and an array called array. Someone reading it has to trace every assignment to learn which value is the folder total, which is the excluded subfolder's size, and which is the rebuilt parent path. I want these locals renamed for what they hold, so the subtraction logic and its comments can be checked at a glance. Behaviour must stay exactly the same: same results, same fallbacks, same status handling.

The method gets the size of TempDirectory through a Scripting.FileSystemObject. It then rebuilds the parent path of BitDirectory by splitting it on the directory separator with empty entries removed and joining every segment except the last. If that parent matches TempDirectory case-insensitively, after AppendBS on both sides, it subtracts BitDirectory's size. Otherwise nothing is subtracted. A zero total gives a DirSize of zero, and so does an excluded size larger than the total. The logic is fine. The problem is that it is carried by num, num2, s and array, and the comments talk in terms of "total", "excluded folder" and "parent path" while the code never uses those words.

So this is a rename only. num holds the folder's total size, num2 the size of the excluded BitDirectory, s the parent path being rebuilt, and array the path segments. I'll call them totalSize, excludedSize, parentPath and segments, so the names match the wording the comments already use. I thought about also tidying the structure while I'm here. The if branch that sets the excluded size to zero could fold into the default, and the unused ex in the first catch could go. I'm leaving both alone. Mixing a structural edit into a rename makes the change harder to review, and the goal is zero behavioural difference.

Every use has to move consistently. That includes the initialisations, the three inner catch blocks, the separator-prefix branch, the loop bound and body, the comparison, and the final arithmetic. The middle catch resets both the total and the parent path, and that pairing has to survive under the new names. The loop still runs to one less than the segment count. The final branches still check a zero total first, then an excluded size larger than the total, then subtract. These are locals, so nothing outside the method can depend on their names. DirSize and the status field stay as they are. There is a comment saying that if the outer catch runs, the status stays "Running" while DirSize is zero. I'm not touching that path here.

The edge cases are the ones the comments describe, and they should come through unchanged. A single-segment BitDirectory gives an empty parent. A rooted path gets its leading separator back, because the split drops it as an empty entry. A doubled separator does not create an empty segment. An unreadable folder falls back to zero.

Existing tests, if any, should pass untouched. A test worth keeping or adding checks three cases. A BitDirectory directly under TempDirectory is subtracted. A deeper or unrelated path is not. An excluded size larger than the total yields zero. Together these pin down that the rename did not swap the total and the excluded size in the subtraction or the comparison.